The board and history code is full of bare numbers: the 48-unit capacity, the 6×8 grid, the 50-step undo buffer, food-chain ranks, status and screen-type codes. These are hard to read and easy to get out of sync. They should live in shared, named definitions. Meanwhile the board-clearing loop contains a pointless duplicated assignment that should go.

In enBoardMatrix the constructor sizes SortedBoardObjects and BoardObstacles with a literal 48. The same 48 reappears in the history buffer, where each slot is preallocated for that many items. Nothing ties the two together, so changing one leaves the other stale. I'll point both at a shared game-units value. The level loader's 6 and 8, which 6×8=48 probably derives from, get row and column names too. The reset loop also does `BoardObjects[i][j] = BoardObjects[i][j] = EmptyObjects[i][j]`. That chained self-assignment does nothing harmful, but it reads like a typo, so I'll reduce it to a single assignment from EmptyObjects.

I'm choosing a central constants holder over per-class private constants because the same numbers cross classes: history, matrix, level loader and board objects. Behaviour must not change. Every named value has to equal the literal it replaces, including the wraparound modulus in the history ring and the food-chain ranks. A test should load a level, then fill and undo history past capacity, and check the same ordering and wraparound as before.